In the second level, the pendulum clue and the storeroom padlock are meant to share one randomly picked code. When the pendulum starts before the camera script, it can end up with a different or empty code, so the puzzle can't be solved. Both should always use the same code, whatever order the scripts start in.

In Start, Scene2Camera picks the code once with RandomNumberClass.getRandomNumberList(3, 1, 4). It assigns the result to PendulumNo and hands PendulumNo.ToArray() to the padlock's Change_Pin_No. Because it assigns a fresh list, any script that already holds a reference to PendulumNo keeps the old one. That is probably what Scene2_Pendulum does if its Start runs first. The level tests now give Scene2_Pendulum the same early execution order as Scene2_Key_Click, so the pendulum starts before Scene2Camera and this case is real.

I could make the pendulum read the code later. Filling the existing list in place with AddRange is simpler, and it holds for either start order. This relies on PendulumNo already being a non-null, empty list before Start, which still needs a look. It also assumes nothing else adds to it first. The padlock copy is still taken afterwards, so it matches. A test should start the pendulum first and check that its digits equal the padlock pin.